The ribbon's correlation commands for standardized Cronbach's alpha, the PCA biplot gallery and the PCA scree plot currently do the same as their plain counterparts. Standardized alpha comes out unstandardized. Every biplot gallery choice gives the same plot. The scree plot is never requested. Each command should set up the output it names. Standardized alpha should be reported on standardized items. Each biplot gallery entry should produce its own kind of biplot: covariance, distance, the variables only, or the cases only. The scree plot should appear in the report. Users pick these from the ribbon and expect what they chose.

Right now `CreateStandardizedCronbachAlpha` only calls `CreateCronbachAlpha`. `CreatePCABiplot` ignores its `galleryId` and only calls `CreatePCA`. `CreatePCAScreePlot` also only calls `CreatePCA`. The principal components task now actually computes its decomposition, so these entry points need to configure the sub-tasks that the report reads. Otherwise the gallery and the scree plot button do nothing visible.

For standardized alpha I'll set `ItemReliability.Standardized = true` after the plain creation. That reuses the same task rather than adding a parallel one. For the biplot I'll create a `BiPlotTask` only when `PrincipalComponents.BiPlot` is null, so the options the user already set on an existing biplot, other than its plot type, are kept. Then I'll map the gallery id to a `PlotType`. Classic and ClassicBiPlot map to Covariance. Correlation and CorrelationMonoPlot map to VariablesOnly. Scores maps to ObservationsOnly. Everything else, including PCA, falls to Distance. A default branch is safer than listing every id, because any unlisted gallery entry still gets the distance biplot. I'll add a summary comment explaining the mapping. The scree plot gets the same guarded creation of `ScreePlotTask`.

Some things still need a look. The enum members I rely on (the GalleryIds pairs and the PlotTypes values) must exist as named. `ItemReliability` should be non-null once `CreateCronbachAlpha` returns. The biplot, scree plot and standardized flag need to be persisted and reported by the task classes. A test should run the ribbon path: Cronbach's alpha on six items, then `CreatePCABiplot` with the PCA id, `CreatePCAScreePlot` and EFA. It should check that the report contains the biplot and scree plot charts. It should also check that the standardized alpha matches k·rbar/(1+(k−1)·rbar).